Dragging files or text out of the app misbehaves in two ways. Starting a drag from a worker thread, rather than the UI thread, fails, because that thread has never set up OLE, so the native drag call returns an error and an exception is thrown. Text drops also go wrong: text is always encoded as Unicode bytes, but unless the caller asked for auto-conversion of plain Text it is offered under the original format name, which mislabels the data. Drags should work from any thread, and text should always arrive correctly.

Today `SetData` treats a FileDrop `string[]` as a file list. Everything else it converts with `Convert.ToString`, adds a terminating null and encodes with `Encoding.Unicode`. It switches the format to `DataFormats.UnicodeText` only when `autoConvert` is set and the format is `DataFormats.Text`. In every other case the UTF-16 bytes are registered under whatever name the caller passed, so a target that reads that format as ANSI text gets garbage. The bytes are always Unicode, so the honest fix is to always label them `UnicodeText` and to update the doc comment to say anything that isn't a file drop is offered as text. The `autoConvert` flag then no longer matters on this path. I should probably check whether any caller depended on a custom format name surviving.

`DoDragDrop` calls the native ole32 `DoDragDrop` directly and throws on a negative HRESULT. On a thread created just for the drag, OLE isn't initialized, so the call fails. I will import `OleInitialize` and `OleUninitialize` next to the existing `DoDragDrop` import, call `OleInitialize(IntPtr.Zero)` before the drag, and wrap the drag in try/finally. The finally calls `OleUninitialize` only when init returned a non-negative value. On the UI thread OLE is already initialized, so the call just raises the count and the matching uninitialize lowers it again. A failed init, such as a thread already in a different apartment, is left alone, and the drag then reports its own error. The `inOperation` handling after the drag stays as it is.

Tests should cover two things. First, a drag started from a fresh thread no longer throws for lack of OLE. Second, string data set under `DataFormats.Text`, with or without `autoConvert`, is retrievable as `UnicodeText` with the null-terminated content.